Reading the type of a received packet only guards against completely empty data. A packet of one to three bytes still makes the type getter throw instead of reporting the problem. Short packets should get the same warning and a None type as empty ones, and the warning should say the actual length.

The type getter currently checks only for Data.Length == 0. In that case it shows a warning box saying the data length is 0 and returns SendAndRecievePacketTypes.None. Otherwise it calls BitConverter.ToInt32(Data, 0), which needs four bytes. Its own comment admits that fewer than four bytes throws. So a truncated packet of one, two or three bytes crashes the reader instead of degrading gracefully like an empty one.

I will widen the guard to Data.Length < sizeof(int), which covers zero as well. I could add a separate check or catch the exception, but one bounds check matches exactly what ToInt32 needs. Because the message no longer always means zero, I will append Data.Length to it instead of hardcoding "0". I will also update the comments so they describe the new condition. Data being null is not handled, both before and after this change.

Tests should check lengths 0 through 3, each giving None. Length 4 should decode the type.